A few methods in this storage serialization code put a value into a local variable and then return that variable on the next line. This adds noise without adding meaning. Tidy these spots so each value is returned directly, with no change in behaviour.

Three places follow the same pattern. The serialize path writes InternalStorage with the serializer, rewinds the stream, calls ReadFully(ms), stores the bytes in a local `result`, and then returns it. The deserialize path casts ReadObject(ms) to Dictionary<string, object> through a `result` local. GetSerializer builds a DataContractSerializer with knownTypes into a `serializer` local and returns that. None of these locals gets inspected, changed, or reused, so I can return each expression directly.

Order of evaluation is the same. The try/catch for SerializationException still wraps the first two direct returns, so exceptions are handled as before. The `as` cast still gives null on a type mismatch. The comments about rewinding the stream and about matching known types stay where they are, and they still apply. Nothing else needs to change. Existing round-trip tests for serialize and deserialize should still pass. A test only has to confirm that bytes written can be read back into an equal dictionary.